The game tests each build their saved game by hand: a full five-row string grid padded with empty rows, a hand string, and positional extras such as score, level and lucky-cell coordinates. Every test repeats this boilerplate, and TurnFlowTests has to pin the lucky cell just to stay predictable. I want all the game tests, this one included, to share one compact way of setting up a board, so each test states only the rows and hand it needs, and to drag tiles to explicit world positions.

TurnFlowTests still derives from GameTest and calls Play(SaveGame(...)) with all five rows spelled out, two of them blank, plus the hand "K9 Y9 R4" and luckyX: 4, luckyY: 0. The drags pass cell views straight to Drag. The sibling tests are moving to a shared board-test base where Board takes the hand first and then only the top rows that matter, and Drag takes a target position. So I switch the base class, collapse the setup to the three meaningful rows, and pass Cell(x, y).transform.position as each drag target, keeping the 4f wait on the cascading drop.

The new helper takes no lucky-cell arguments, so I no longer choose where the lucky number sits. Dropping Y9 on (4,4) could now land it on a lucky cell and add score or effects the test does not mean to check. Moving that drop to (4,3) keeps the scenario neutral, though where the default lucky cell actually ends up still needs a look. The drop has to stay off the R1–R4 row and the column-3 joker match, and (4,3) meets both conditions. The assertions must follow it: (0,4) and (4,3) stay filled, while (0,2), (3,0) and (3,2) empty out after the cascade. Turn stays 0 until the hand's last tile is played, the score rises, and the free trash returns with the new hand.